Several popup test files each carry their own private copy of a scene-building helper that creates nested GameObjects by path. They also repeat the same two steps to register a popup prefab as a resource. The copies have already drifted apart slightly. The aim is one shared way to build test scenes and register popups, so the popup tests stay consistent and are easier to extend.

Each test class today defines its own static Node(parent, path, components). It walks the slash-separated path, reuses existing children through transform.Find, and creates any missing ones. When the parent is null, a new root is made inactive. The copies differ in subtle ways. The settings test's version assumes a non-null parent. The others handle a null root, but not all of them order the checks the same way. Registration is also repeated: EngineHost.RegisterResource("popups/" + name, go) followed by SetActive(true). In one file this lives in a separate Register step that callers can forget.

I'll move Node and a RegisterPopup(name, go) into Player.Scenes and pull them in with using static, so call sites stay short. The shared Node has to keep one set of behaviour that fits every caller: an inactive root for a null parent, reuse of existing children, and attaching new children to their parent. Activating only after registration still matters, so popup Awake runs once the tree is complete. The Popup helpers now register themselves, so the separate Register calls go away. The existing popup tests should keep passing unchanged, and that confirms the consolidation.